When a chamgo note is written in replace mode, it always lands in the day's first place, however many notes the day has. So replacing the note for one code can overwrite the note that belongs to a different code. Replacing should instead overwrite the day's note with the same code. When the day has no note with that code, the new note should take the next free place, so existing notes are never lost.

Today SetJcModelDataBySetting sets jc.Dup to 1 and returns early unless isAdd is true and the month table exists. So a replace always gets Dup 1, and the save then replaces whatever row sits at that day, kind and place. The old test hid this. It replaced with MT057, which was in place 2, expected place 1, and the test passed anyway. I want a replace to look up the existing row for the same jc_spcode and jc_jinchal within the same saup, weibgu, chart, yuhyung and ymd, and reuse its jc_dup. When no such row exists, it should fall back to MAX(jc_dup)+1, just like an add.

I'll do it in one query: take the MIN of the matching dup when @Replace is set and a match exists, otherwise IFNULL(MAX,0)+1. I'm choosing this over a second round trip or loading the rows into memory. The early return then only checks that the table exists, and a missing table still gives Dup 1. If there were duplicate matches, MIN picks the lowest.

The test should show that replacing MT056 gets place 1, and that after saving, the single row for that day reads "c". It should also show that a replace with the new code MT058 gets place 2. The test name and the doc comment both need updating.